Three test fixtures each start make-test-certs.sh with their own hand-built bash command line. Only the JMT log-page test runs it with the real home folder, which Mono needs to find its trust store. The other two use whatever HOME is in force, and none of them quote their paths. The script should be run the same way everywhere, with the real home folder and with quoting.

Right now T1_LoggedEventsReachTheLogPage builds a ProcessStartInfo for bash itself. It sets HOME to Environment.SpecialFolder.UserProfile, because Mono keeps its trust store in the home folder it started with and not in the fixture's HOME. The EInvoicing fixture and the JMR fixture call Process.Start("bash", …) directly without that override, so their certificates probably end up trusted under the wrong home whenever HOME has been changed. None of the three quote the script path, the folder or the password, so a temp path with spaces would split into several arguments.

I'm moving this into a StandIn.MakeCertificates(folder, password) helper in TestKit. It sets the HOME override once and quotes each argument, and the three call sites just call it. That way System.Diagnostics is no longer needed in the test files. Copying the HOME fix into the two other fixtures would leave three copies that could drift apart. The "-" password must still reach the script as a single argument. A test should check that the certificates land in the given folder and that HTTPS calls still succeed after HOME is changed.